When editing local moods, timed functions, astro clocks or conditions, the function selector rows do not behave the way they do in access rules or protected items: the options for a chosen output are not filtered correctly. As a result, a relay held ON, a dimmer level or a motor action cannot be picked and kept through OK and save/reopen. These editors should offer the same correct options as the others.

In this control there is a switch on the parent function. A handful of cases, namely COSEC_CMD, CARDSOFT (access rules in ReaderVisual), NO (protected items in FormAddEditPermissionRules), BLIND_CTR9 and RGBW_CTR40, share a branch. The comment on that branch says the parent option there is compared with a function value rather than something else. LMD, TIMED, ASTRO_CLOCK and COND are not in that group, so the selectors hosted by FormLMD, FormTwoFnc, FormAstroClock and FormCondition probably take the other path and filter their options wrongly. I'll add those four cases to the existing group instead of writing a separate branch, since their parent semantics are the same.

This isn't enough alone. The level combo also needs REL, DIM, MOTOR and FLAG to take their levels from their action providers. The action enum values On, Up, Down and Status need to map to the providers' SET_STATE, MOTOR_UP_STOP, MOTOR_DOWN_STOP and TOGGLE_STATE. Tests should cover one local mood whose relay, dimmer and motor rows survive OK plus save and reopen, with the relay at 255, the dimmer at 40 and the motor at 255. They should also cover workday clocks that show "Dim Set Level" with its levels.